The battle tests do not set up the game the way a real battle begins. The fighters are built before any data files are loaded, because the engine reset and the data load only happen inside the battle start. A test's result can therefore depend on what an earlier test left behind. Some tests also check too little. The limit-break test only asks that the enemy lost some HP, not that the limit break did its full damage. Each test should start from a fresh engine with the battle data already loaded, and the assertions should pin down the real outcome.

At present `startBattle` does everything in one place. It calls `Engine.Reset`, points the engine at a temp data folder, installs the scenes, seeds `Random` and calls `loadData`, and only then fills `BattleLoadData` and opens the battle. The tests never call it first, though. They call `fighter(...)` before `startBattle(a, b)`, and `fighter` looks up skills through `Database.SkillDB.getData`. Those lookups run against whatever state the previous test left. In the first test of a run they may run against nothing loaded at all. Then `startBattle` resets the engine underneath characters that were already built.

The fix is to do the reset and the data load before any test code runs. xUnit makes a new instance of the test class for each test, so a public constructor is the natural place for this. It covers `Engine.Reset`, `UseDataFolder`, `Scenes.Install`, `DownloadManager.reset` and the loop over the data files. This matches how the game works: the scene before the battle leaves the data loaded, and the battle only reads `BattleLoadData`. `startBattle` then keeps only the parts that belong to starting the battle: the random seed, the download flags, filling `BattleLoadData` and opening the scene. I would rather not call `loadData` from each test or from `fighter`, because it is easy to forget. A constructor runs for every test without anyone having to remember it.

Once setup happens in the right order, the fighters behave more like real ones, and a few values need to change. The `Character` constructor call takes two numeric arguments that I am changing. The one after the team goes from 1 to 10, and probably reads as the level. One near the end goes from 1 to 51. I am not sure what that one means, so I need to confirm its role before relying on it. `tapChar` and `tapTile` currently wait one second after a click. I am doubling that so the menu and any movement have settled before the next step. This matters because the character models now load properly: the controller asks for an `Animation` and a `MeshRenderer`, and it falls back to its own object when the given model has no renderer.

In the basic attack test, I am dropping the check that `knight.turnDone` is set right after the hit. With longer waits, the AI's turn may already be running by then, which could clear or change that flag. The test's real claim is that the goblin took damage and then struck back. The later assertions still cover that.

The limit-break test is too weak. The target has 300 HP and the only check is that its HP fell below 300. Any hit passes that, so it never shows the limit break hitting harder than a normal attack. I am lowering the target to 80 HP and asserting that it dies. By the comment's reasoning, 40 attack against 10 defence hits for 32, and the limit break does two and a half times that, which is 80. So only a full-strength limit break kills it, and a normal strike leaves it alive. I need to check that the target's own attack on the player does not change the limit-break points the test depends on.

After this, every test should pass when run alone and in any order. That is the main point. The limit-break test should fail if the multiplier or the point reset breaks, and the limit should still read 50 for the player team.